A volume cube that has no frames yet breaks on lookups: reading a value, reading plane data or asking whether a point lies inside fails instead of reporting nothing. A frame added to a cube after it has already been queried is also never found by later lookups. Empty cubes should answer "nothing here", and frames added at any time should be visible to the next lookup.

The plane table behind CoordinateSystems is built lazily by CreateCoordinateSystems. When mFrames is empty that method returns null, and callers that read Keys, First or Last on the result then throw. Once the table exists it is never rebuilt. AddFrame only writes into mFrames, so a frame added after the first lookup never reaches the table. Both faults come from the lazy cache. I could null-check every caller, but it is simpler to have CreateCoordinateSystems return an empty SortedDictionary built with PlaneComparer, so each lookup naturally finds nothing. For staleness, AddFrame sets mCoordinateSystems to null, and the getter rebuilds the table on its next use. That costs a rebuild per batch of additions, which is cheap next to the lookups.

IsInVolume goes through IsPointInCube with Tolerance and the in-plane bounds check. That path probably reads the first and last planes, so with an empty table I guard it with CoordinateSystems.Any(). GetValue and GetData on an empty cube should still be checked to make sure they return null rather than reaching for First. The test should create an empty cube from the dose's DataProvider and assert null from GetValue and GetData and false from IsInVolume. It should then query a loaded cube, add the same raw frame at an origin shifted 4 in z, and confirm the value at z=14 matches the value at z=10.